The local variable `e1`, used in the VPN state handling to capture `_lastState` before checking whether a new connection attempt should produce an updated state event, has a name that tells the reader nothing. Give it a descriptive name so this logic is easier to follow and maintain, without changing behaviour.

In this block the code copies `_lastState` into a local named `e1`. It then checks that the copy is null or its ConnectionState is not VpnState.Disconnected, and also checks HasConnectionAttemptChangedFromLastEvent. If both hold, it builds a new VpnStateEventArgs from `_lastState` and the current retry queue attempt. The comment above already explains that intent and why dereferencing `_lastState` is covered. The name `e1` says nothing about what it holds, and a reader has to trace it back to see it is just the last state.

I'm renaming it to `lastState`, which mirrors the field and matches the comment's wording. That is purely a rename: the null check, the Disconnected comparison and the reads of `_lastState` inside the branch stay exactly as they are. Unifying the branch to read the local instead is a separate decision and is not part of this. No new test is needed because behaviour is unchanged. Existing tests around reconnect state events should still pass, and the build should confirm that nothing else referenced `e1`.